The card-effects interface carries only terse one-line summaries. A reader cannot tell how its hooks relate to the game loop: that they yield decisions and get resumed once each is answered, and that the core calls effects without knowing them. It is also unclear when the nourish and spell-resolved hooks fire, and who relies on the minimum spell cost. Document this so contributors can implement effects correctly.

ICardEffects declares the hooks the engine calls into: the creature-enters hook, CastSpell, MinimumSpellCost, the main- and end-phase hooks, AfterNourish and AfterSpellResolved. Every hook except MinimumSpellCost returns IEnumerator<object>. The XML summaries say what triggers each hook but not the contract behind the return type, which is that the game loop suspends at each yielded object and resumes once that decision is answered. Anyone writing a new effect has to work that out from the loop itself. I want a short German header above the interface, in the style of the headers on the other engine files such as the ActionValidator partials. It should say that this layer abstracts the effects from the core. I also want a remarks block on the interface summary that spells out the yield-and-resume contract.

I add brief inline comments on AfterNourish, AfterSpellResolved and MinimumSpellCost, and leave the existing summaries as they are. For MinimumSpellCost I describe it as the lower bound on the spell price that the action validator checks before casting. I still need to confirm that the validator actually checks it, so the comment states nothing false. The same goes for the runes wording on AfterNourish. This is documentation only: no signatures change, implementers are untouched, and there is no behaviour to test beyond the build still compiling.